The two panels that open beside the desk, LOG TRADE and CANDLE ALERTS, each carry their own full copy of the same shell. That shell covers the borderless rounded window with its accent rim, the title and X button, Escape to close, docking to the desk, suspending the desk while the panel is open, and closing when the desk hides. Each one also keeps its own "one open at a time" tracking and has to know about the other so it can close it. I want that shared behaviour in one place, so both panels stay identical and a third panel can be added without copying it again.

Today LogTradeForm derives from Form and does everything a side panel needs by itself. Its constructor sets the borderless, non-taskbar and double-buffered look and adds the 14pt accent title and an X BrandButton. It also keeps a static _open, a HudSideDock, a handler on the HUD's VisibleChanged, the SuspendForSidePanel and ResumeForSidePanel pairing, the rounded Region rebuilt on size and handle creation, an OnPaint rim, and Escape in ProcessCmdKey. CandleAlertForm holds the same code almost line for line. The only difference is the X position: 292 in a 340-wide form and 272 in a 320-wide one, so in both it sits 48 px in from the width. Each ShowNear first calls the other class's CloseActive and then its own. Both classes also have to agree on "one side panel at a time" by calling into each other.

The root problem is that the shared state lives in two separate statics. Two separate _open fields can only honour a single panel on screen if every panel knows every other panel. I plan to move the whole shell into an abstract DeskSidePanel base that holds one static _open typed as the base. Its CloseActive then closes whatever panel is up, and neither form needs to name the other. I considered just adding a shared static helper and leaving each form on Form. That would still leave the chrome, the painting and the docking lifecycle copied twice, so inheritance fits better here. The base constructor takes the window text, the title and the width, and places the X at width minus 48, which reproduces both current positions.

For IsActive, each form currently reports its own tracked instance. With a shared _open, LogTradeForm.IsActive must not turn true just because a candle panel is open. So the base exposes a generic IsShowing<T> that checks _open is T, undisposed and visible, and each form's public IsActive calls it with its own type. CloseActive becomes a protected static on the base. ShowNear inside each derived class can still call it, but outside callers that used LogTradeForm.CloseActive or CandleAlertForm.CloseActive will no longer compile. I still need to look through the rest of the project for such callers.

The hide rule is different for each panel. LogTradeForm stays open while SnipController.IsSnipping, because ATTACH CHART hides the desk and the form and then brings both back. I'll make that a virtual StaysWhileDeskHidden, false by default, which LogTradeForm overrides. The base handler closes the panel when the HUD goes invisible and the panel isn't opted out. The caption font moves to the base as CaptionFont, and the base disposes it. LogTradeForm's row builder uses it instead of its own _caption. References to _hud become the base's Hud property, in the snip call and in the chart-fault status. LogTradeForm's OnFormClosed keeps only the strategy menu disposal before calling base, so the dock disposal, the unsubscribe, the resume and the clearing of _open all still happen once. The height-driven ClientSize in Stack keeps working because the base reshapes the region in OnSizeChanged.

There are some edge cases. Closing the prior panel runs its OnFormClosed, which clears _open only if it still points at that panel. That matters if the old panel closes after ShowBesideDesk has set _open to the new panel, though ShowNear closes it before then. The order within ShowNear stays the same: close the prior panel, construct the new one, then show it. The suspend and resume calls should stay balanced, one resume per panel closed.

For tests, I want to pin down three things. Opening LOG TRADE while CANDLE ALERTS is up closes the alert panel and resumes and re-suspends the desk cleanly. Each IsActive is true only for its own panel. A snip leaves the log panel open while a plain desk hide closes either panel. I'll also check that the X lands at the same spot as before on both widths and that Escape still closes.